The entity mapping for an address-linked record exposes ValidTo as a free-text string, while its counterpart ValidFrom is already a nullable date. Callers cannot compare or filter the validity window properly. ValidTo should be a nullable date/time that matches the actual database column.

The class maps `_ValidTo` as a string backed by `NVarChar(MAX)`. Right beside it, `_ValidFrom` is a `System.Nullable<System.DateTime>`. Probably the schema was updated and the mapping was never regenerated. Because of that, any code doing date arithmetic or range checks on ValidTo has to parse text, and the declared column type no longer matches the database. The same drift appears in other entity classes: flags stored as strings become `Bit NOT NULL` bools, and a charge stored as a string becomes a decimal. So this class is one part of realigning the whole model with the schema. I am matching ValidFrom's form exactly: a nullable DateTime field, `DbType="DateTime"` with no NOT NULL, and the same `UpdateCheck.Never`. An empty end date therefore stays null and does not become a sentinel value.

The property's getter, setter and change-notification partials all need to work with the new type. Any caller that assigns or reads ValidTo as a string will stop compiling and needs a look. A test should round-trip a row with a null ValidTo and with a set ValidTo, and check that a query filtering on it converts to SQL.